The 6-character minimum password length is hard-coded separately in the user creation window, the user edit window and the first-run setup. The rule should come from one shared authority, so the screens cannot drift apart if the minimum ever changes.

Today UserCreateWindow rejects a password when it is empty or when its Length is below a literal 6. The length counts UTF-16 code units on the untrimmed password. The user edit screen and the first-run check in the login view model each repeat the same literal. The auth service layer is probably the natural owner of the rule, so I want each screen to compare against AuthService.MinPasswordLength instead. In this window that means a using for ElteDor.Core.Services, and the condition keeps its strict less-than so a 6-character password still passes.

The Vietnamese error text still says "6 ký tự" as a literal. I leave it alone for now, but it must be updated by hand if the constant changes. I also need to confirm that the service itself enforces the same value. A test should check that 5 characters are rejected and 6 are accepted on all three paths, and that an empty new password on the edit screen still means the current password is kept.